Action schemes run outside battle through the act-task factory currently do nothing for buff, series, parallel, condition, remove-poison and dispell actions, because they silently fall back to an empty task. These schemes should take effect out of battle too, so that map and rogue-like events behave as designed.

The factory switch in ActTasks maps only a few EActionSchemeType values, such as RANDOM_ACTION and RANDOM_CHANCE, to concrete tasks. Every other type falls through to a bare new ActTasks(). That is an empty container, so a BUFF or DISPELL scheme used outside combat runs and does nothing. I'm adding cases for each missing type. BUFF gets a BuffActTask that activates ActBuffs through the target's buffManager. CONDITION gets a ConditionActTask. For REMOVE_POISON and DISPELL I'm using one RemovePassiveEffectsActTask and giving it the TARGET_PASSIVE_EFFECTS array from the matching battle action task. That way the effect lists stay defined in one place instead of being copied.

SERIES_ACTION and PARALLEL don't need their own classes. They recurse into Create with seriesAction_actions or body_actions. Out of battle there is no timing, so running the sub-actions as a group is enough. This only works if Create's collection overload runs its children in order, which I still need to check. CONDITION can only check RANDOM_CHANCE and HP; any other condition logs an error and fails. Tests should cover three things: a buff is not applied to a dead target, an HP percent threshold is compared correctly, and dispell removes every listed effect.